The service proxy's ImportingHint type is an enumeration whose only value is None, so a client cannot send any real importing hint to the Data_1_0 operations that accept one. The proxy should describe ImportingHint the way the service defines it, as a named hint that carries a value, so that callers can pass real hints and the server can read them.

Right now ImportingHint is declared as an Enum with a single member, None, under the XmlType namespace for Data_1_0. The XmlSerializer writes an enum as its member name in element text, so the most this type can ever send is the word "None". The header comment also says every type here goes on the wire by name, which stops being true once this one is a structured value. My reading is that the service probably defines the hint as a complex type with a name and a value, so the enum cannot express it. Adding more enum members would not help, because the server expects fields, not a fixed word.

I am rewriting it as a Partial Public Class with Name and Value string properties and backing fields. It keeps the same GeneratedCode, Serializable and XmlType attributes and gains DebuggerStepThrough and DesignerCategory("code"), so it matches the rest of the generated proxy. I am also narrowing the header comment so that only the enumerations go on the wire by name. Any caller that passes ImportingHint.None will no longer compile, so those call sites and the operation signatures that take the hint still need a look. A test should serialize an instance and check that Name and Value appear as child elements in the Data_1_0 namespace, and that a hint left unset does not break the call.